On the work order page, when the user is not logged in, two flows leave the page stuck. Saving custom data leaves navigation controls disabled and the work order still interactive. Deleting a comment leaves the activity indicator spinning and the comments list stale. The page should return to a normal, usable state.

Right now both branches for the not-logged-in case just return early. In the custom data save path, that skips the `_disableNavigationControls = false` that runs after the if/else, so navigation stays locked. `_model.WorkOrder.IsInteractive` is also not reset. In the comment deletion path, the early return skips `_model.ShowActivityIndicator = false`, so the spinner keeps running and `IsInteractive` is left as it was. The comments shown may no longer match the model. The existing comments even say so, apart from the comments list.

I'll keep the early returns, because the code after them probably assumes a successful or queued request. Instead, each branch will do its own cleanup before returning. For deletion, I'll call both `_model.PopulateComments()` and the page's `PopulateComments()` so the view is rebuilt from the model. A test should check that after a not-logged-in save, navigation is enabled and `IsInteractive` is false. It should also check that after a not-logged-in delete, the indicator is off and the comments list is refreshed.